Two things go wrong in the graphic display tool. First, when a stored element set fails to load, the error handling disables the edit buttons, but the form then turns them back on, so the user can edit data that never loaded. Second, "Download All" stops the device's built-in program and bulk-erases it before checking that the images fit the device memory. If the set is too large, the user gets the error, but the device is left blank with its program stopped. A failed load should leave editing disabled. An oversized download should leave the device untouched.

In the load path, the catch sets accept to false and disables the edit buttons. After that, RefreshScreenConfigs, DisplayCurrentElement and UpdateFormStatus(true) always run, and the hard-coded true turns the buttons back on. The load already tracks success in accept, so I pass accept to UpdateFormStatus. I keep the calls unconditional, because the screen configs and the current-element display should still refresh after a failure. I need to check that UpdateFormStatus(false) leaves the form in a consistent disabled state and does not undo anything else the catch set up.

In miDownloadAll_Click, RunExternalCodeItem and BulkEraseCodeItem are sent first. Only after that are the pages built from the Sequence-sorted DataView, CompleteBuffer called, and DoesPagesFitInDeviceMem(config.MemorySizeInMegs) checked. The early return on that check runs after the device is already stopped and erased. Building the buffer does not touch the port, so I move both transmits to just after the fit check and just before the page loop. An oversized set then returns having sent nothing. I could instead restart the built-in program on failure, but that would still wipe the device's pages, so checking first is better. The return still sits inside the block that set UpdateMemoryStatusTimer.Enabled to false. I should check whether a finally re-enables the timer on the early-return path, because moving the transmits does not change that. I also update the summary comment and the check's comment to give the new order.

Tests should pin down the order. For a set that is too large, no command reaches devicePort, and the "To many Images" error appears. For a set that fits, the stop command goes first, then the erase, then each page. A failed load should leave the edit buttons disabled.